The order list endpoint in the web API no longer builds against the current core and web model layer. The model and enum namespaces are now exposed as static container classes. Order detail properties and the order-detail buy-type members have been renamed. The page-size default and several type aliases it relies on no longer resolve. The action also returns a page list directly where an action result is expected. I want this endpoint to compile again and keep its behaviour: filtered, paged orders with each order's sorted details and their gift, bundle, supply and add-on sub-lists.

Right now `OnGetList` filters orders by status and keyword and pages them. For each order it builds a list item and walks that order's details, ordered by rent start date, rent end date and product name. For each detail it fills four sub-lists through `ltSubDetails`, one per `BuyType` member. It ends by returning `ConvertHelper.GetPageList(...)` with the pre-paging count. The file imports namespaces such as `ZendeVio.Web.Models.OrderMain` and `ZendeVio.Web.DataTableOptions`. It also imports aliases for `Item`, `Option` and `Result`. It references `StartRentDate`, `EndRentDate`, `ProdName` and `BuyType.Gift/Bundle/Supplies/ExtraCharge`. Those names have moved or been renamed in the models this file compiles against.

The cause is a reshaping of the model layer. Sibling controllers in this partial `OrderController` are being moved the same way. Namespace imports become `using static` on container classes, such as `ZendeVio.Core.Enums.OrderMain` and `ZendeVio.Web.Models.Order`. Enum members now use Chinese names, and detail rows expose `StartDate`, `EndDate` and `ProductName`. So I replace the stale imports with one `using static ZendeVio.Web.Models.OrderMain`. I keep the `BuyType` and `ListItem` aliases and drop the `Item`, `Option` and `Result` aliases, which nothing here needs any more. I move the sort keys to the new property names, keeping the same three-level ordering. I map the buy types one to one: Gift to `贈送_耗材`, Bundle to `租借_組合品`, Supplies to `加租_配件耗材` and ExtraCharge to `加購`. The target names for the other `OrderController` files come from their own enum members, so I only need to get these four mappings right.

The `pageSize` default must be a compile-time constant. With `Option` gone, I use the literal 20 rather than hunting for a new home for the constant. I still need to confirm that 20 matches what clients and other list endpoints assume. The return needs to be wrapped in `Ok(...)`, because the method is declared `Task<IActionResult>`. Returning the raw page list only worked while some implicit conversion existed, and I don't want to rely on that. The content of the page list stays the same. It still carries the pre-paging count, as the existing comment requires.

I am dropping the action-level `[Route("[controller]")]`. The endpoint should take its route from the controller-level routing that the other partial files share. I still need to check that the list still answers at the same path and that no other GET in the partial class now collides with it. Otherwise existing clients would break quietly.

A test should call the list with no `pageSize` and confirm it uses 20. It should check that the total equals the filtered count, not the page length. It should check that details come back ordered by start date, end date, then product name. Each of the four sub-lists should contain only children of the matching buy type, because a swapped enum mapping would still compile.